Looking up a table by name with the `caseInsensitive` flag has no effect. Passing false still gives whatever the plain lookup returns. Callers need a strict lookup that also requires the case to match. The plain call should keep ignoring case, the way Excel does, and its doc comment should say so.

Right now `GetTable(string)` is the abstract method that subclasses implement. The overload `GetTable(string, bool caseInsensitive)` just forwards to it and ignores the flag. That makes the flag useless: nothing in the implementation ever sees it. My fix is to flip the relationship. The two-argument overload becomes abstract and does the actual matching. The one-argument version becomes a concrete wrapper that passes true, which keeps the Excel-like default. I could instead keep the single-argument abstract and filter by case in the base class. But then the base class would need to enumerate tables itself, and the implementer really does own the lookup.

Because the abstract signature changes, every concrete subclass has to switch its override to the two-argument form and honour the flag. This file alone doesn't cover them, so those overrides still need a look. Tests should check three things. A mixed-case name is found with the default call and with true. The same name returns null with false. An exact-case name is found with false.